In the filter component, the filtered objects go out on the original branch path, but the parallel split streams go out on that path with an extra 0 appended. Because the branch structures differ, downstream components cannot line up filtered items with their parallel data. All outputs should share the input's path.

Today the component runs `filter.FilterList` and appends the result to `tree` under `path`. It also builds `newPath = path.AppendElement(0)`. Each parallel input from index 3 onward has its entries removed at the indices that were filtered out, and the remaining entries go into `treeSplit` under `newPath`. So the filtered output and the split outputs hold matching items but sit on different branches. The extra level seems to have no purpose beyond what the old comment says, and it breaks branch matching for users. The fix is to append `splitData` under `path` and drop `newPath`. I prefer that over moving the filtered objects onto `newPath` too, because keeping the input path unchanged keeps the filtered output where it is today. Only the parallel outputs move.

This does change the structure of the existing parallel outputs. Any saved definitions that relied on the extra `{…;0}` level will probably need flattening or path mapping removed. A test should feed a tree with several branches and check two things: each output branch of the parallel streams equals the matching branch of the filtered output, and the item counts per branch stay the same.